When a menu on a StandaloneToolBar opens, the toolbar raises nothing that application code can observe. Ribbon is getting a MenuOpening routed event for its menus, and the standalone toolbar should offer the same thing under the same name. Then callers can adjust or fill a menu right before it appears, whichever root bar control hosts it.

Right now StandaloneToolBar declares styled properties such as HasShadowProperty and registers class handlers in its static constructor. One of those handlers, on OverflowedItemCountProperty.Changed, routes to OnOverflowedItemCountChanged. The toolbar has no routed event for menu opening, so code that wants to react to one of its menus opening has no hook. Ribbon is gaining a public static MenuOpeningEvent of type RoutedEvent<BarMenuEventArgs> with matching documentation. I'll declare the same field on StandaloneToolBar so both IRootBarControl implementations expose the event identically. The field still needs a registration, and I'll do that in the static constructor next to the other static setup. I also need to confirm that whatever raises bar menus sends the event to the root bar control, which is probably done elsewhere.

While I'm in the static constructor, I'll give the OverflowedItemCount AddClassHandler call an explicit <StandaloneToolBar> type argument. The delegate is already cast to Action<StandaloneToolBar, AvaloniaPropertyChangedEventArgs>, so behaviour stays the same, and the explicit argument matches the AddClassHandler<T> style used elsewhere. A test should open a toolbar menu and check that a MenuOpening handler on the toolbar receives BarMenuEventArgs. It should also check that overflow-count changes still reach OnOverflowedItemCountChanged.